The test suite has no coverage for the decoration path. Nothing checks that a plain decoration such as the ground takes its data and sprite correctly. Nothing checks the full life of a movable decoration in decorating mode either: it is created from a data key and sprite paths, its collider points are read, it is registered, its sprites load, and it is then removed with the decoration tool's delete button. A regression in any of these steps would go unnoticed. We want a test that exercises this flow end to end and confirms that deletion leaves no stored data behind.

Each existing test in this class builds the scene, drives `Host.Step()` and asserts on component state. None of them touches decorations. I'll add one more fact in the same style. It calls `BuildScene(100f)` and sets `IsDecorating` on `GameDataManager.Instance`. It takes the "Ground" prefab, gives it the single ground entry from `DecorationDataDic`, sets a sprite path, and asserts the type and the sprite name. That covers the plain case with no interaction needed.

For the movable case, the prefab's `Collider2DPoints` has to be wired to its `Collider2D` first. I also seed one points entry in the "key|x,y#x,y" form, because `CreateData` probably looks the key up there to derive `SpriteRight`. Asserting `SpriteRight` equals (1,0,0) for the points "-1,1#1,0" pins down that parsing. Then I instantiate under `FollowScrollViewObjects`, call `CreateData` with a pipe-separated sprite list, and hand the decoration to `AddMovableDecoration`.

Sprite loading looks asynchronous, so I poll with `Until` on `IsLoadedSprites == Loaded`, with a 1f limit, rather than stepping a fixed number of times. After that I check the tool is not locked, because a locked tool would make the delete click meaningless. I invoke `DeleteBtn.onClick` and step once. Then I assert that the object is destroyed (Unity's overloaded null check) and that both the movable entry in `DecorationDataDic` and `TemporaryAddMovableDecorationDataList` are empty. That last check covers the edge case where delete destroys the view but leaves stale data behind. I still need to confirm that `AddMovableDecoration` selects the new decoration in `DecorationTool`, so that delete acts on `d`.